Several test classes that drive the game each carry their own private copy of the same helpers. These read the screen texts, find an object, read the energy, turn a time offset into the game's epoch seconds, preset English in the saved settings, quit and edit the save before booting again, and play from the menu into a running battle. The copies have already drifted apart in their signatures and in what they touch. I want these helpers in one place, shared by all game tests. Fixes then land once, and new tests on the battle or the save can be written without copying code again.

Each fixture carries its own helpers today. ShopTests has a Shows check over ScreenTexts, a Find, an Epoch, an English preset and a Restart that takes (node, key, value) triples. LevelTests has the same Find and Epoch, plus an Energy property. It also has a BootEnglish that sets the prefs and then boots, and a Restart that takes a debugBuild flag but can only edit keys under the EnergyManager node. OutsideTests has a Screen property, spells out the save folder path by hand, and has its own static StartBattle that assumes the game is already booted. These are the same ideas written three ways.

I'll move them onto GameTest. Screen returns the text and replaces Shows, so the tests can use Assert.Contains and get a readable failure. Find, Energy and Epoch become static members. SaveFolder names the DataPath/internal/DataStore path. English only sets the prefs and does not boot, as ShopTests already does, so each test calls Boot with whatever debugBuild it needs. I keep the general (node, key, value) Restart instead of LevelTests' energy-only one. LevelTests can then keep a short Restart(energy, ago) that fills in the two EnergyManager keys. Restart with no changes should just quit and boot again, without touching the snapshot.

StartBattle will boot by itself. It takes an optional stage, an optional menu action that runs before Play is tapped, and debugBuild. It calls ChangeStage only when the stage is not 1, asserts that the Start_OnClick touch returns an empty string, waits for the Game scene to be active and Ready, and then waits until GamePlayManager reports GameState.Play. The first stage's tutorial stops the game's time until it is tapped, so SkipTutorial keeps running until timeScale is above zero or the Tutorial tap no longer finds a target. It is also exposed on its own.

The base Restart boots without debugBuild, so I need to check the LevelTests callers that passed the flag. After a quit, LevelTests used to call BootEnglish again. A plain Boot there probably works because the prefs persist, but that needs confirming. The existing tests are the check: shop, level and outside tests should pass unchanged, with the same screen text and save-path assertions.